Several player-feel bugs need fixing. Being hit by the farmer barely moves the rabbit sideways; it only hops up. The dash sound restarts every frame instead of playing once. The eat sound plays when there is nothing to eat or the player is in the air. Jumping can sometimes fire twice from the ground. Corner sliding pushes the wrong way. Repeated eating makes the body scale jitter. A sideways dash should stretch the model sideways, not along its forward axis. The controls should feel consistent and match the sounds and visuals the player expects.

The knockback is the clearest case. The hit handler zeroes `rb.linearVelocity` and applies an impulse along a slightly upward direction. On the next physics step, `MoveLogic` builds `targetVelocity` from input and writes the whole horizontal velocity, keeping only `y`. The only guard there is `isDashing`, so the horizontal part of the knockback is wiped almost at once and only the upward part survives. I want a short window after a hit in which `MoveLogic` leaves velocity alone, the same way it does for a dash. I'll store a `knockbackEndTime` of `Time.time + 0.2f` when the impulse is applied and skip the method while `Time.time` is below it. A timestamp is simpler than another bool plus a coroutine to clear it, and it can't be left stuck on. I'll also fix the comments that describe the overwrite.

The audio problems are about repetition and context. The dash branch calls `ChangeAudio(_audioDash)` every frame while `isDashing` holds, which probably restarts the clip each time. I'll call it only when `_audioSource.clip` isn't already the dash clip. That way a dash sound started by the press plays on, and it still comes back if another clip replaced it. The eat sound on `Interact.performed` will require `currentFoodTarget != null` and `IsGrounded()`. The `canceled` handler still pauses the source no matter what, which is harmless.

For the double jump, `UpdateCoyoteTime` resets `hasJumped` whenever `IsGrounded()` is true. The ground ray still hits for a few frames right after takeoff, so a second press in those frames counts as a fresh ground jump. I'll skip the reset while `hasJumped` is set and we are still within `coyoteTime` of `lastGroundedTime`. `lastGroundedTime` stops updating during that skip, so the exemption ends once the coyote window has passed. After that, a real landing clears `hasJumped` again. The corner slide has the two sign branches swapped, so the push probably goes toward the blocked side. I'll swap them, but I still need to check how `perpendicular` is defined for the left and right rays so the new sign really points at the clear side.

For scale, every `AddSaturation` call starts another `SmoothScaleUpdate` without stopping the earlier ones. Overlapping tweens then fight over `localScale`. I'll keep a handle, `scaleCoroutine`, stop the old one before starting a new one, and check that the field exists and is declared. The fat-shield path clears saturation and snaps the stats to the thin values, so it must stop a running tween as well. Otherwise the tween would keep growing the rabbit back toward the old target.

A few related changes belong in other files. `ProceduralAnimator`'s dash stretch always uses local Z. It should move the dash direction into local space and blend squash to stretch per axis by the absolute component. In `Farmer`, the delayed patrol after a noise should be stored in `patrolCoroutine`, so a later noise or state change can cancel it.

The tests should pin down the player-visible results. After a hit, the player should end up more than a unit farther from the farmer after 0.2 s, not just a sliver. After a dash and a 0.3 s wait, the audio clip should still be "Dash" and its playback time should be above 0.3, which proves it wasn't restarted. A dash with input 1,0 should leave the model's x scale above 1.1 and y below 1. A jump-spam check near the ground and a corner-slide check would be worth adding if they are easy to drive.